When SetCrash is set on setCrashBuild, the crash setup reruns on every Update while the flag stays true. Each building part then collects extra trigger children and effect points every frame. The setup should run once per time the flag is set, and tests should catch any repeat.

Right now setCrashBuild.Update does its whole setup whenever SetCrash is true, and nothing ever clears the flag. Its own doc comment says the setup repeats on every Update. So two frames in a row give every part a second trigger child and a second effect point. The fix is for Update to clear SetCrash as soon as it sees it set. That makes the flag a one-shot request and keeps the public field users already set. Another option would be to check whether a part already has a trigger, but that ties the guard to the hierarchy and still does the work every frame. Clearing the flag is simpler, and setting it again still redoes the setup on purpose.

The existing test calls Update once, so it can't see the repeat. I'll send "Update" twice and count each part's children. Two children per part is probably the effect point plus the trigger. That count pins down that the second call adds nothing. The other assertions stay as they are: trigger size by width, isTrigger, crashableObjects.